The axis graph editor hides layers whose view level equals the current view level setting. It only shows layers strictly above the setting. With a setting of 1, level-1 layers never appear. It should show layers at or above the setting, matching how view levels are treated elsewhere.

Right now the loop over GraphEditer.Layer skips any layer whose ViewLevel is less than or equal to Properties.Settings.Default.ViewLevel. The comment says so directly: with a setting of 1, a level-1 layer is skipped and a level-2 layer is shown. That is an off-by-one compared with AxisNode.IsCreateViewLevel. By its name, that method decides visibility using "at or above". So the same setting can show a layer in one place and hide it in this editor. The fix is to skip only layers strictly below the setting, which makes equal levels visible.

I'm not going to call IsCreateViewLevel from here. I'm only aligning the comparison, because it's unclear whether that method takes a layer or a node. Everything else in the loop stays the same. The file header comment and the inline comment need rewording to say "at or above". A test should pin down the case of a setting of 1: level-1 and level-2 layers both get controls, and a level-0 layer does not.